The built-in web chat page misbehaves in several ways. A POST whose body arrives in a later network packet than its headers is read only partly, so the message is lost. Concurrent requests share the per-address session table without any coordination. A password containing ":" is never accepted. Channel or server names with characters such as "&" break the change-channel buttons. The input box is not focused on load. A URL that appears twice in a log line gets nested links. A huge row value crashes the handler. Each of these should behave correctly.

The client thread reads from the network stream in a do/while loop that keeps going only while `ns.DataAvailable` is true. A browser often sends the headers first and the body a moment later. In that case the loop stops after the headers, and the `SEND_TXT` posted from the form never reaches the parser. I want the loop to keep reading until the request is complete: the header terminator has arrived, plus as many body bytes as Content-Length says. It should still stop if a read returns zero. To check this I'll add a small static helper. It decodes the buffer as ASCII, so that a character index equals a byte index. It looks for "\r\n\r\n", falls back to "\n\n", and matches Content-Length case-insensitively at the start of a header line. With no Content-Length, the request counts as complete once the headers end, which keeps bodiless GETs working. Re-copying `ms.ToArray()` on every pass is wasteful, but requests here are small.

`sessionKeyMap` is touched from every request task. The GET handler does check-then-add per IP, and frames from the same browser load in parallel, so two threads can both miss the key and the second `Add` throws. The channel-change path's Remove/Add pair, the POST lookup and the reload-row update race the same way. I'll wrap each of these in `lock (sessionKeyMap)` so the check and the mutation happen together. The POST path keeps its one-second sleep inside the lock. That means posts are handled one at a time, which fits the channel write throttle the sleep already exists for. I'll use the map itself as the lock object rather than introduce a new one, because every access already names it.

Basic auth splits the decoded credentials with `Split(':')`, so a password containing a colon is cut short and the comparison fails. Limiting the split to two parts keeps everything after the first colon as the password. Usernames can't contain a colon anyway. Parsing the row count catches only `FormatException`. A numeric string too large for an int throws `OverflowException` instead, escapes to the outer handler, and loses the response, so the catch should cover both.

The button labels and the "no channel log" messages concatenate server and channel names straight into HTML. A name like "#tom&jerry" then renders wrong inside a `value` attribute. I'll pass these through `SecurityElement.Escape`, which handles &, <, >, quotes and apostrophes. The focus script refers to `send_txt`, but the field is named `SEND_TXT` (that is the key the POST handler reads), so the script fails silently. In the link builder, each regex match runs a `Replace` over the whole string. When the same URL appears twice, the second match wraps the already-wrapped text again. Skipping a match whose exact anchor tag is already in the result avoids this.

The task's try/catch never closes the `TcpClient`. Closing it after the handler finishes releases the socket even when an exception was logged.

For tests, the HTTP helper should send a Content-Length header as a browser does. It also needs an option that writes the headers, sleeps, and then writes the body, so that the posted text provably arrives through the delayed read. A second check should join a channel whose name contains "&" and assert that the INPUT page shows the button value with "&amp;". Concurrency and the colon password are harder to pin down deterministically, but a login whose password contains a colon would be easy to add later.